Two things go wrong today. Norm texts asked for with a "NORM." prefix, such as "NORM.Ed" or "norm.Rd", are not found, so those labels come out missing. Building the parts list for a project with positions also misbehaves on the heading rows. Both should work: prefixed norm keys should give the matching norm text whatever their case, and the parts list and its totals table should build cleanly. The parts list should show each position's heading followed only by the parts that position uses.

In the translator, a key whose upper-cased form starts with "NORM." has its prefix cut with key.Substring(7). The prefix is only five characters long, so the cut also drops the first two letters of the real name. "NORM.Ed" becomes an empty string, and "norm.Rd" fares no better. The norm lookup then returns null, or throws for the wrapper to catch. The fix is to cut exactly the prefix length, Substring(5). The case-insensitive test through ToUpper stays as it is. I leave alone the fact that the kultur argument is ignored on this path.

In the parts list builder, each position's heading row sets column 3 to "". That column probably holds the part count as a number, since the test expects the integer 3 there. An empty string probably cannot be stored in a typed column, so the heading row should put DBNull.Value there instead. The tests should call both public wrappers, ÜbersetzeNormOderSprachKey and FindeSprachOderNormÜbersetzung, with differently cased prefixes and compare against NormResources.Ed and NormResources.Rd. For the parts list, the test should build an M22 position named "Loggia" with three columns and set the default resource assembly as the main window does. It should then check the row count, the heading text at its row, the numeric count in the last row, and the row count of the totals table.